When the print engine restarts on the same day, it overwrites that day's log file with "Starte Log". A fatal error also overwrites the file with its banner. So earlier entries from that day are lost. Restarts and fatal errors should keep the day's existing log content and add to it.

Separately, if the log file stays locked, a log write retries forever and hangs the caller. It should give up after a short while instead.

In LogHandler the log file name holds only the date, so every run on one day shares a single file. The start-up path writes lastEntry with File.WriteAllText, and AddFatalError does the same with its banner. Both truncate whatever was already logged that day, and the comments even document this. The fix is to use File.AppendAllText at both sites and update the comments to say that earlier entries are kept.

The normal write loop has a related problem. It sets tmpFileIsOpen = false in the catch, so it retries immediately and without limit while another writer holds the file. I'll count attempts, sleep 10 ms between them, and stop after 100, which is roughly a second. When the file stays locked, the entry then remains only on the console.

For the test, I'll seed LogFiles with today's dd-MM-yyyy .log containing "Earlier run". Then I'll assert that the running engine's log still starts with that text and also contains the usual cleanup message.